The sample-status sync test in ServiceTests is unreliable. It starts the service with a one-hour SyncInterval so that only the first pass runs. But the setting is put back before that pass has finished. The pass reads the settings file, so it can pick up the restored value. The test should keep the interval in force until the first pass has stored both status rows.

At present the test inserts two lab rows, one received and one rejected. It then calls Lab.WithSetting with SyncInterval set to 3600000 and only OnStart inside the callback, and after that waits for garvenix_sample_status_data to hold two rows. WithSetting probably restores the setting as soon as its callback returns. OnStart returns once the service has started, not once the pass is done. The pass reads the settings file while it runs, so it can see the restored interval rather than the hour. The test then depends on timing.

The fix is to move the Lab.WaitFor for a count of "2" inside the same callback, so the override stays in place until both rows exist. The asserts on G-1 with status 'Y' and G-2 with status 'R' can stay outside, because they only read stored rows. I also considered leaving the setting changed for the whole test class. I rejected that because it would leak into other tests, such as the result sync tests, which use WithSetting themselves. The comment should explain why the restore waits.